The admin, client and risk-manager dashboards read their figures from the statistics tables (overall and daily snapshots, per-user overall and daily rows). Nothing in the program fills those tables, so the dashboards never reflect real activity. Deposits and withdrawals on trading accounts show up nowhere unless someone writes the rows by hand. The statistics should be built from the deals on the MT5 accounts, so that money moved on an account appears on every dashboard that reads these tables. Admins and clients need to see real deposit, withdrawal and balance figures, not empty or made-up ones.

The dashboard test shows the gap plainly. It opens one account and makes a 700 deposit. Then it inserts fixed rows straight into tbl_Stat_Overall_Snap, tbl_Stat_Daily_Snap, tbl_Stat_Overall_User and tbl_Stat_Daily_User, and its comment admits that nothing in the program writes them. Every assertion after that (5000 for w_Dept_All, 1300 PL, 690 equity, a made-up account 424242) only checks that GET_ADM_STAT_DSH, GET_CLNT_DSH_CHRT and the performer queries read back what was seeded. The real deposit plays no part in any figure.

The root need is a producer for these tables. I want statistics computed from MT5 deals, because that is where money and trades actually land. MQ_DEAL already marks balance deals as Action 2, with the sign of Profit separating deposit from withdrawal. Other deals are a trade's closing deal, and counting lots and per-symbol figures from those needs the symbol and volume. So MQ_DEAL gains Symbol and Volume. The code also suggests another route: write the statistics rows inside a_USER_TRANS_DEPOSIT and a_USER_TRANS_WDRAW. I am not taking it, because it would only ever count money moved through our own calls and could never account for trading results. Reading the accounts' deals covers both cases from one source.

The statistics service is started alongside MT5 and fills the tables in the background, so it runs asynchronously. The test cannot assert right after the deposits. It has to poll GET_ADM_STAT_DSH for today until a_WDraw_All reaches 200, using J6.Until, and then check the rest. Because the withdrawal is the last action, waiting on it should mean the earlier deposits are in as well.

Edge cases the test should pin down follow from the deal semantics. A withdrawal arrives as a negative Profit, but it must be reported as a positive 200 in a_WDraw_All and in the daily DP/WD pair. The client chart's balance for account A must be net, 1500 minus 200 giving 1300, and its single chart point's Bi must match. The deposit ranking must use gross deposits instead of net, so A ranks with 1500 and B with 750, in that order. Lists are keyed by Account, and the email is still resolved for the top entry. A date range with no activity must still give an empty lst_DW, and a null performer request must still give an empty list.

Using two accounts on different users matters. It proves per-user rows are kept apart, that ordering comes from the values, and that the daily performer query returns both accounts in order for Deposit. GET_ADM_STAT_DSH_v2 should also reflect the real data. That means two total users and two today, 2250 of business, and 2250 as the first entry's Dept in lstDpt_WDraw. For TdyOpen I only assert at least 2, since other tests may open accounts on the same day in the shared fixture. I probably need to check how the v2 query counts users, and whether it also reads the statistics tables.

Beyond the test and MQ_DEAL, the work includes the service that turns deals into rows for all four tables. It has to be wired into the startup path that brings up MT5. The MT5 side also has to return Symbol and Volume on the deals it hands back. I still need to check how the service avoids counting a deal twice across polls.